Leaderboards have no single owner in the game. Each caller talks straight to the Facebook and database layer through static helpers, gets a one-off result, and keeps nothing. Nothing records which boards are known or whether they are in sync, and nothing tells the UI when boards arrive or when a score changes. I want one place, owned by the network layer, that holds the boards from the social backend, reports load success or failure and single-board updates as events, and refreshes a board after a score is posted. The existing Facebook helpers should keep working.

This file currently holds FacebookLeaderboards and a small Leaderboard class. The helpers are all static. PostScore and GetFriendsLeaderboard check the Facebook login, and all three call into GameManager's database connection. FacebookReadCallback unpacks the caller's callback from values[0] and values[1] and builds a fresh Leaderboard from Hashtable rows. Each call returns a new board to its callback and then forgets it. Nothing in the game owns a set of boards, so the UI has to fetch again and cannot find out when scores change.

Deleting FacebookLeaderboards would break its callers, so I am moving it and the Leaderboard class to their own file unchanged. This file becomes an instance-based LeaderboardManager that is built with its NetworkManager parent and does its work through parent.SocialCenter. It calls GetAllLeaderboards, LoadScores and PostScore there and gets back an Error, along with a List<Leaderboard> or List<Score> from the two loads. An instance fits better than more statics because it can hold state: the board list and a Status that starts as OutOfSync. It also raises LeaderboardsLoadedEvent and LeaderboardUpdatedEvent. The event raisers copy the delegate to a local before the null check.

Some behaviour needs deciding. The list stays null until Initialize or a successful load sets it, and NetworkManager should call Initialize only after sign-in succeeds. Until then the Leaderboards property throws, while DoesLeaderboardExist and GetLeaderBoard return null. The property returns a new read-only snapshot on every read. When a full load fails, the old list stays, Status is set to LoadFailed, and the event reports false. When it succeeds, the backend's list replaces the old one wholesale and OutOfSync is cleared through the Status Add/Remove helpers, which I expect from RalviTra.Library.Extensions.

PostScore refuses an unknown board id and reports IdNotFound with the caller's params. This means LoadLeaderboards or UpdateLeaderboard must have brought the board in first. After a successful post I mark OutOfSync and reload that board's scores. The caller's callback fires only once the reload finishes, and it fires before the local board is touched. It therefore still runs if the board has left the list, and in that case no update event is raised and OutOfSync is not cleared. UpdateLeaderboard adds a board it does not know, raises no event, and drops a failed load without notice. I'll document each of these in the doc comments so nobody reads them as accidents.

Other parts of the project have to match. NetworkManager needs to create this manager, expose SocialCenter, and call Initialize at sign-in. SocialCenter has to provide the three calls with the signatures used here. A Status flags enum with OutOfSync and LoadFailed has to exist, and so does an Error enum with None and IdNotFound. I need to check that nothing still expects Leaderboard or FacebookLeaderboards at their old location. Because the moved file is in the same namespace, those references probably still resolve.

Tests should use a fake SocialCenter. They should check these points:
- Status starts as OutOfSync, a successful load clears it and raises the event with true, and a failed load keeps the prior list, sets LoadFailed and raises the event with false.
- PostScore to an unknown id returns IdNotFound with the original params and makes no backend call.
- A successful post triggers a reload. The callback then fires once with the reload's error, the board's scores are replaced, LeaderboardUpdatedEvent carries that board, and OutOfSync is cleared.
- A failed post hands the error straight back without any reload.
- UpdateLeaderboard adds a missing board.
- Reading Leaderboards before Initialize throws.